Under Mono, most of the program's dialogs finish with Me.Hide() instead of setting a DialogResult. When one closes this way, the forms beneath it stay disabled and the program seems frozen. Hiding a modal dialog should end it as it does on Windows, with a Cancel result, so the windows underneath work again.

On Windows, hiding a form shown with ShowDialog ends the modal loop, and the dialog result is Cancel. Mono's WinForms does not do this. A dialog that only calls Me.Hide() disappears, but the modal state is never released, so the owner forms stay disabled. Many dialogs close this way, fmItemNote and fmPayType among them, which set a flag like mbOK and then hide. Changing every one of them to set DialogResult would touch many files, and new dialogs would bring the bug back. So I'd rather fix it once, in this shared module, with a routine called at startup.

Forms open and close over time, so a single pass won't catch them all. On Application.Idle I walk Application.OpenForms and hook VisibleChanged once per form. I track the hooked forms in a HashSet and drop each one on Disposed. When a form turns invisible while Modal and its DialogResult is still None, I set DialogResult to Cancel, and that ends ShowDialog. I leave a result the form already set alone, so an explicit OK survives. Callers read their own flags, not the result, so Cancel does no harm. Re-adding the Idle handler after removing it keeps a repeat call harmless. A test should show a dialog that hides itself, then check that the owner is enabled again and ShowDialog returned Cancel.